The subject export code no longer compiles. The shared database result now exposes its payload as a general object, because the same result type also carries scalar values such as row counts, so code that treated it as a table breaks. Both exports, CSV and XML, have to build again and behave exactly as before. The count query still sets the total and the starting ID, paging still includes the smallest subject ID, and every page is still written. The file also refers to namespaces it no longer needs, and those references should go.

Both the CSV and the XML export in this class follow the same pattern. They run a count query, read POCET and MIN_ID from the first row of its result, and set MaxRows and MinID from them. MinID is set to MIN_ID minus one, because each page asks for ID > MinID. They then loop over pages, putting read.Result into a using block as a DataTable and writing one row at a time. All of this assumes DatabaseResult.Result is typed as a DataTable. That assumption no longer holds. Elsewhere the project already writes (System.Data.DataTable)dbResultCommand.Result, and it feeds an ExecuteScalar result straight into Convert.ToInt32. So Result is now an object that may hold a table or a scalar, and every place here that indexes .Rows or assigns it to a DataTable fails to compile.

My fix is to cast to DataTable at each point of use: the four cnt.Result reads in each export, and the read.Result that goes into each using. I considered reading the count result into a local DataTable once and reusing it, and that would be tidier. I am keeping the edit as a plain cast at each access so that control flow, the DBNull checks and the minus-one comment stay visibly unchanged. I am also choosing a hard cast over `as`. If a query ever returns something other than a table, an InvalidCastException at that spot is much easier to diagnose than a null reference several lines later.

The edge cases are the ones the code already handles, and the casts should not alter them. A DBNull POCET still gives MaxRows 0, and a DBNull MIN_ID still goes to the else branch. An empty result table would still fail on Rows[0], the same as now, and I am not changing that here. The using block still disposes the page table, because the cast result is a DataTable.

The two usings for Monitoring.ADISRegParser and Monitoring.WinForms.DPHForms are nothing this file uses, and those namespaces are probably gone or reshaped in the same cleanup, so I will drop them. The export is called from elsewhere as SaveCSV(fileName, Async: false), so I should confirm that SaveCSV's parameter list matches that call. Any other call sites that read DatabaseResult.Result as a table need the same cast and still need a look.

A test should pin down the paging and the counts. It should seed subjects whose smallest ID is known and export to CSV and to XML. It should then assert that the output includes the subject with that smallest ID, contains exactly POCET rows, and writes the header once. A second case should have the count query return a null POCET and check that nothing is written and that no exception escapes.